The topology check tool no longer fits the current data-source cursor and progress dialog interfaces. It still reads the current point through an older accessor, rewinds the cursor with the old reset-and-move-to-start pair, jumps to a stored point with the old move call, and reports progress with an update call that is no longer the way to advance the dialog. The grouping pass and the point lookup should keep their behaviour: each point is claimed by one group at most, cancelling still discards every group found, and progress still advances per record. Only the calls should match the current interfaces.

The tool walks its primary source with a GDataSourceCursor in several places. The id lookup loop compares ids using GetCurrentData(), then fetches the point through GetCurrentRecord() inside the same branch. The group search and the main pass rewind the cursor with ResetPosition() and then MoveToStart() before looping on MoveNext(). The neighbour check moves to a point by storage index with MoveTo() and returns true when that fails. Both progress loops call progress.Update(cursor) on every record before checking IsCancelled().

These calls belong to the older cursor and progress dialog interfaces. The related files are being moved to descriptive names too, so this file should follow. I'll read the current record through GetCurrentRecord() everywhere. The lookup loop then uses one accessor for both the id comparison and the typed item. I'll position the cursor with TrySetCursor: it takes the storage index for a direct jump, and CursorIndex.Invalid for a rewind. I'll advance the dialog with progress.Step(cursor).

The rewind needs care. The old code reset the position and then moved to the start, and the loops still begin with MoveNext(). The new rewind has to leave the cursor in front of the first record so that MoveNext() lands on it. Probably an invalid index does exactly that, but I still need to check TrySetCursor's behaviour there. If it lands on the first record instead, the first point is skipped. The rewind in the main pass follows ResetTemporaryAttributes(), and the group search sets the SkipUsed flag, so the ordering of reset, flags and rewind must stay as it is. For the storage-index jump, a failed TrySetCursor must still lead to the early return of true, the same as a failed MoveTo.

Tests should pin down a few things. A full grouping pass visits every point exactly once, starting with the first. A point already marked Used never joins a second group. Cancelling during either progress loop leaves GetGroups() empty. A lookup by id finds the matching point and marks it Used. An unresolvable storage index still makes the neighbour check return true. The dialog should step once per record. Other callers of the old cursor calls elsewhere in the project probably need the same rename and still need a look.